When the serial module is unplugged or its COM port disappears, the settings tool misbehaves. Clicking the read button keeps retrying to open the port forever, showing the "COMポートが開けませんでした…" message over and over, and it only stops if the port happens to get deselected. I/O errors or timeouts during other serial operations are not handled and can escape as unhandled exceptions. A failed open should show the message once and give up, and serial I/O failures should be reported or cleaned up rather than crashing the tool.

Today button2_Click sets the baud rate and other settings from the combo boxes and calls serialPort1.Open in a while(true) loop. When Open throws UnauthorizedAccessException, it shows the "COMポートが開けませんでした" message, closes the port and continues. Nothing changes between iterations, so the loop ends only on a successful open or when no port is selected. A vanished port is worse still. It probably surfaces as System.IO.IOException, which none of the handlers catch. The two try blocks that show "エラー" catch only UnauthorizedAccessException, and the later block that closes the port catches only TimeoutException.

I'm widening each handler with an exception filter instead of catching bare Exception, so real bugs still surface. The button2 open handler takes UnauthorizedAccessException and IOException. The two "エラー" handlers also take TimeoutException, since reads and writes there can time out. The close-on-failure block takes TimeoutException and IOException. The main behavioural change is replacing continue with return in the open handler, so a failed open shows its message once and leaves the handler. I'm also rewording the loop comment: the loop now ends on success and returns when no port is selected or the port cannot be opened.

The test should simulate an unplug by deleting the module's link and then click button2. It must assert that exactly one message, the COM-port one, was shown. As a guard against hanging, the test can deselect comboBox_com once a message appears, which would stop the old retrying code.